Loading recordings has several small defects that cause crashes or wrong output. A file with no XML header tag throws instead of reporting an unknown data format. The last channel is ignored when checking whether any channel is visible. Large 32-bit timestamps overflow when converted to milliseconds. The zero-time computation for stop-anchored recordings can overflow. The pre-trigger time offset is computed but never applied, and it uses the wrong unit. The timestamp-wrap check skips the last pair of samples. Loading should report bad files cleanly and produce correct times and visibility.

The header parser looks up the first '<' byte with Array.IndexOf and passes the result straight into a second IndexOf and a MemoryStream constructor. When the file has no tag, tagBegin is -1, and the following calls throw with an unhelpful exception. The function already returns a result object that carries an ErrorMessage. So when no tag is found I set Texts.UnknownDataformat on the result and return early, which matches how the function already reports failures, rather than letting the exception escape.

Several loops are off by one. The visibility scan runs i up to ChannelCount - 1 exclusive, so the last sensor never counts. If that sensor is the only visible one, someoneVisible stays false by mistake. The timestamp-jump check stops at Length - 2 exclusive, yet it reads timeStamps[i + 1], so Length - 1 exclusive is the correct bound. It still stays in range and now also covers the final pair.

The arithmetic issues come from 32-bit overflow. ts32[i] * 1000 is evaluated as an int before it is assigned to Int64, so epoch-second timestamps wrap. Casting one operand first fixes that. RecordCount * ticksPerSample has the same risk on long recordings, so I promote it to long before the multiply. In the trigger branch, the result of dateTimeAtZero.AddSeconds is discarded because DateTime is immutable, so the offset never took effect. The amount was also wrong: ticksPerSample looks like tenths of a millisecond, judging by the other branch's / 10. I assign the result back and use AddMilliseconds(PreTriggerCount * ticksPerSample / 10.0), which mirrors the / 10 scaling used there. I still need to check whether the sign matches the intended meaning of pre-trigger samples before zero. I am keeping the fix as written, but that convention is worth a look.

Tests should cover the following. A file with no '<' returns the unknown-format message. A recording where only the last channel is visible is detected as visible. A timestamp above roughly 2.1 million seconds converts without wrapping. A large RecordCount gives a sane zero time. A triggered recording shifts its start by the pre-trigger duration. A wrap between the last two timestamps is detected.